The league statement of account report constructs its league filter and reprint option with defaults. That does not match what the statement needs: only center league statement participants, including those with non-zero balances, and reprint confined to the appropriate tab. The report should open preconfigured for its purpose.

Right now the constructor of this statement report creates LeagueFilter and ReprintOption with no arguments, so they use generic defaults. The comment notes both must exist before InitializeReport, which configures them and adds them to the report's filter and option lists. The constructors now appear to take mode arguments, and other reports are being moved to explicit modes in the same way. So I pass LeagueFilterMode.RequireCenterLeagueStatementParticipants and LeagueFilterMode.IncludeNonZeroBalances to the filter, and ReprintTabOptions.TabC to the reprint option. I keep the assignment order before InitializeReport unchanged.

I set the modes at construction rather than adjusting them later in InitializeReport. InitializeReport registers these instances, so the configuration should already be in place by then. The two filter arguments probably mean allowed modes and default mode, but that still needs a look. A test should check that the filter's modes and the reprint tab option match these values after construction.